In GameManagerV2 the private field that holds the UIHandler component has exactly the same name as its type, UIHandler. Every call site therefore reads like a static call on the class, such as UIHandler.ShowUI or UIHandler.UpdateScore, when it is really an instance call. That makes the script harder to read and review, and it breaks the camelCase naming the other private fields follow. Each use should be visibly a call on the cached component, and the game's behaviour must stay exactly the same.

Right now GameManagerV2 declares a private field of type UIHandler that is itself named UIHandler. Awake fills it with GetComponent<UIHandler>(), and the script uses it when the player loses (ShowUI(1f) in both the overshoot check and the failed-placement branch), when the score changes (UpdateScore), when Escape is pressed (MenuSoundPlay and PostAuthenticateStart), and in the final method that calls StopAllCoroutines and then StartOnClick. C# settles the clash between the field name and the type name so that the code compiles, but to a reader every one of these lines looks like a static call.

I'll rename the field to uiHandler, which matches tileSpawner, movingTile and the other camelCase private fields. I could instead rely on the compiler's handling of the collision, or add an explicit this. prefix, but both keep the misleading name. The GetComponent<UIHandler>() call in Awake keeps its type argument, because only the field name changes. The field is private, so nothing outside this class can refer to it. It also isn't marked SerializeField, so probably no inspector value is lost by the rename, though that is still worth a quick check.

The job is to rename every reference, and the compiler will flag any I miss. The only real risk is that some line meant UIHandler as the type, for example a genuinely static member. Every line involved is an instance call, so after the change the type name should appear only in the field declaration and inside GetComponent. Testing is behavioural. The losing UI should still appear on overshoot and on a failed placement, the score should update after a placement, Escape should still return to the menu with its sound, and the start flow should still run.